The utilities menu offers only checksum calculation and PDF merging, so there is no way from this form to download the logged-in user's mail on demand. Add a menu entry that fetches new mail and tells the user how many new emails arrived.

This form builds a menu strip with two entries, one opening FormCalcolaChecksum and one opening FormMergePDF, each as a dialog owned by the form. Mail downloading already lives in MailManager.Mail.ScaricaPosta. Its Avvia method runs the work asynchronously and hands back a result through a completion callback, and an overload probably takes just a user code. So I only need a third ToolStripMenuItem, "Scarica posta", that calls Avvia with VariabiliGlobali.CodUtenteLoggato. I don't need a new form here; a MessageBox owned by this form is enough to report the count.

The result comes back as an object. I cast it to ICollection rather than to a specific list type so this form does not depend on the message class. If the download fails, r.Result may throw or be null, so error handling there still needs a look. I should also check which thread the callback runs on before showing UI. Tests of ScaricaPosta itself pin down saving files, registering them in the database, and not downloading the same mail twice.